The main menu item script keeps its hover state in a field called `_isDoubleSize`. The name is wrong: the field is true while the mouse cursor's collider touches the item, and the item grows by 1.5 times, not double. The scale factor field is also misspelled as `_multipleyer`. Anyone reading the click handling, the pulse, or the enter/exit triggers gets misled about what the flag means. Please give both fields names that say what they hold. Menu behaviour should not change at all.

The flag is set to true when a collision with the object named by `MouseColliderName` starts. It is set back to false when that collision ends. Those same callbacks set `_nextStateID` to 1 and 2. Other code reads the flag in three places. A left click only dispatches on `MenuType` when the flag is true. `UpdateColor` runs every frame while it is true. The scale/emission branch scales by `_multipleyer` when it is true, and resets the size and emission colour when it is false. So the flag means "the cursor is over this item". It does not mean "doubled". The 1.5 factor makes "double" wrong as well as vague. I am renaming the flag to `_isMouseOver` and the factor to `_multiplier`.

I'm keeping this a pure rename. The factor stays 1.5, the default stays false, and every condition keeps its current polarity. It is tempting to tidy other things while I'm here, such as the `new Color(255, 255, 255, 1f)` emission value or the verbose scale vector construction. That would mix behaviour questions into a readability change, so I'm leaving them alone. The same vague-name cleanup is going into other scripts in this pass, for example `deaObj`, `rigi` and `spawmu`, so the pass stays consistent.

Both fields are private and not serialized, so no scene or prefab data depends on them. Still, I should search the project for any reflection or string lookups of the old names. The rename must reach every read and write of the two fields: the click gate, the per-frame pulse, the scale branch, and both trigger callbacks. If any of them is missed, the build breaks. A play-mode check should confirm three things. Hovering scales the item by 1.5 and pulses it. Clicking while hovered still triggers the menu action. Leaving restores the original size and emission.